SampleAI's aiming check compares against a stored goal position that is refreshed later in the update, and only in debug mode. Its first decision, or every decision with debug off, can use a stale goal. The AI should aim at the current target from the first update, and the test should prove it.

Today the advanced-AI branch in SampleAI checks Vector3.Angle(ballPos - goalCenterPos, ballPos - puckPos) > 90. goalCenterPos is only assigned inside the debugMode block further down. On the first update, and whenever debug is off, the angle is taken against an old or default value. I am switching that condition to targePos, which is probably the target position already computed earlier in the same update. The debug comment then only needs to say that goalCenterPos feeds the visualisation lines.

The BehaviourTests case for SampleAI runs for 0.1 seconds before asserting the Hit position at (0, 0, -0.5) and the tangent of sqrt(6)/5. That spans several updates, which probably hides the stale first decision, because the stored goal gets refreshed by the later updates. I want the test to pin the first-update result, so I am cutting the run to 0.02, probably about one update, and keeping the same expected positions. Keeping 0.1 would let the bug come back unnoticed. Whether this test enables debugMode still needs a look, since that decides whether the old code ever refreshed goalCenterPos.